LevelState carries some small noise that makes it harder to read. Two divisions cast both operands to float when one cast already gives float division, and the time bonus getter stores its result in a temporary only to return it. Tidy this without changing any computed value.

In the power wheel fraction property, powerWheelCharges and maxPowerWheelCharges are both cast to float before dividing. The match percentage method does the same with matchCount and dropCount. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. Keeping the numerator cast matters, because dropping it would turn these into integer division and break both the 0–1 clamp and the truncated percentage; the comment example of 2 of 3 giving 66 has to stay true. The time bonus getter puts bonus * 10 into secondsToPoints and then just returns it, so I return the expression directly.

The earlier zero-drop guard that returns 0 stays as it is, and so does the use of GameDB.Instance.LevelDuration for the bonus. Tests should confirm that the percentage for 2 of 3 is still 66, that the power wheel value is still 1.0 for 4 of 4 and for 6 of 4, and that the time bonus is unchanged.